The master page's menu cells look up the "Light", "H6" and "MediumGray" resources through differently named helpers that behave differently. One quietly returns null for a missing key, and none copes with a per-platform font or size. All cells should use the page's single lookup. It should give this platform's value and fail loudly when a key is missing.

In this file the cell's label reads its font family, size and text colour through FindResource, casting the results to string, double and Color. Elsewhere on the page the same values go through GetStaticResource, or through a private FindStaticResource in the sign-in cell that returns null. The view's own FindStaticResource falls back to the application dictionary indexer, so a missing key throws there. I am giving it an OnPlatform<string> and OnPlatform<double> unwrap so that "Light" and "H6" yield this platform's value, as XAML would. Without the unwrap, the string and double casts here probably fail when those resources are defined per platform. So I am pointing this label at FindStaticResource and not keeping a separate helper. The sign-in cell's null-returning copy goes away, and that cell's comments need updating.

The class also carries XamlCompilation and XamlFilePath attributes naming Views\MasterView.xaml. The page probably builds its content in code, so I am dropping them. I still need to check that nothing expects a XAML file or InitializeComponent for this page. A test should render each cell with the keys present in application resources, including OnPlatform values, and check that a missing key throws.